When a player joins a lobby and follows another peer's shared encounters, their progress display switches to the leader's progress. That display never goes back when they stop following. Either way, when the authority changes to a different leader or when the shared session resets, the follower keeps seeing the leader's progress, such as which bells are unlocked, and not their own. Each player should see their own saved progress again once they are no longer showing someone else's.

While a client is a SharedFollower, its `progress` object is overwritten with whatever the leader sends, for example the White and Black counts in an encounter frame. The follower never saves those values, so its own progress stays as it was in the file at `progressPath`. The catch is that nothing puts that local state back. The authority-change branch resets the boss state, takes the new authority and reschedules events. ResetShared clears peers and the roster. Neither one touches `progress`, so the leader's numbers stay on screen, which here means "Third bell: enabled" when it should read locked.

The fix is to reload from disk at the moment the client stops being a follower. I could cache a copy of local progress when following starts, but the file already holds exactly that state and is the source of truth. So I'll add a small ReloadOwnProgress that reads the file, or falls back to "0,0,0" if it is missing, and wraps errors in a log warning. I'll call it in the authority-change branch while SharedFollower still reflects the old authority, before `sharedAuthority` is reassigned, and also at the top of ResetShared. I still need to check whether reloading is also wanted when a follower moves to a different leader, since the next leader frame probably overwrites it anyway. The test should send leader progress, confirm the bell reads enabled, let the leader time out, and assert that it reads locked.